The write helper for this ECU has no constructor that takes the unit type, and its message sender is never set up. It needs one so the main window and the tests can create it for a given type and run write sequences against it. The sender should address the GM CAN unit physically, sending requests on 0x7E0 and expecting answers on 0x7E8.

ECUHelper's only constructor takes an ECUType and stores it in ecuType. EcuWriteProtocol derives from it and holds a private object mco for the sender, but nothing ever assigns it. So there is no way to build the write helper for a given unit type with its transport ready. The new tests build every helper through the form's CreateEcuHelper and then call GenerateReadSequence or GenerateWriteSequence, so the class has to be constructible from an ECUType. The reader class gains the same kind of constructor that passes ecuType to base.

In the constructor I pass ecuType to base and build an IsoTpExchangeSender of request type with physical target addressing. I set source 0x7E0 and target 0x7E8 and keep it in mco. I keep mco typed as object and leave its declaration as it is. I also add an alias so IExchangeStorage always resolves to CarExchangeStorageLib's type, because the overrides' ref List signature must match the base class exactly. A test should create the helper for a write-capable type and check that GenerateWriteSequence builds storages, and that any requests come out addressed 0x7E0 to 0x7E8.